The controllers no longer build cleanly once the Csla namespace and the route manager from Elderix.RenvoVik.Services are imported alongside the project's own namespaces. Bare references such as Resources.InsufficientPermissions probably become ambiguous. They need to resolve to the project's own resource text again, so permission failures keep their existing message.

Today this controller returns a ForbiddenResult built from Resources.InsufficientPermissions when the Create check on "uuid://OPERATION/devicechangemanagment" fails. The site-collection helper throws an UnauthorizedAccessException with that same text. The unqualified name leans on the using for Elderix.DralelioConfig.Properties. I am bringing in Csla and an alias UrlRouteManager pointing at Elderix.RenvoVik.Services.UrlRouteManager, matching the sibling controllers. After that, "Resources" probably has more than one candidate, which breaks compilation.

I qualify the name as Properties.Resources instead of writing a second alias. Inside the Elderix.DralelioConfig.Controllers namespace that resolves to the project's own class, and it touches only the lines that use it. The same edit is needed in every controller that gets these usings. Other clashes appear elsewhere, such as ValidationException, and they need the same kind of care. A test should check that both the 403 body and the exception message still carry InsufficientPermissions unchanged.